The braraVia.AutoCAD geometry code still builds against the Teigha namespaces, so it cannot be used from the AutoCAD-based add-ons or tested against an AutoCAD host. It should compile and run against the Autodesk.AutoCAD API with behavior unchanged.

At present the file aliases ACets, AcGe, ADB and ADE to Teigha namespaces and imports Teigha.Geometry. In two intersection routines it catches Teigha.Runtime.Exception and returns null; one of them calls Line3d.IntersectWith. The other braraVia.AutoCAD sources and the new tests for EED, ExtDic and the polyline geometry use Autodesk.AutoCAD. As long as this file points at Teigha, the assembly cannot build against the same API.

The least invasive move is to point each alias and the Geometry import at the matching Autodesk.AutoCAD namespace, since apart from the two catch clauses the rest of the file goes through these. A conditional compile that supports both APIs is possible, but nothing here asks for it. The catch clauses have to change too. If they kept the Teigha type they would not compile, and a catch of a different type would stop the failed intersection from returning null. Tests should check that bulge segments and intersections give the same results, and that a failed intersection still returns null rather than throwing.